The data processing agreement, agreement acceptance request and app data requirement types in NoahServerLib have no members. A client therefore cannot say which agreement was accepted, who accepted it or when, nor which data parameters an app needs. These classes should carry that information so the mobile configuration work can use it.

Right now DataProcessingAgreement, AcceptDataProcessingAgreement and AppDataRequirements are empty [Serializable] classes. Any request or reply built on them carries nothing. The mobile configuration is gaining AgreementId, AgreementAuthorId, a nullable AgreementAcceptedUtc and a list of per-module data requirements, so these transport types need matching fields. The agreement gets AgreementId, AuthorId and AcceptedUtc. The accept request gets only AgreementId and AuthorId, because the acceptance time should probably come from the server and not from the client. AppDataRequirements gets a Name and a Required flag. I keep them as plain auto-properties, so the serializers that already handle these classes pick the members up without any extra attributes.

AcceptedUtc is a non-nullable DateTime here, while the stored configuration uses null to mean "not accepted". Whatever maps one to the other still needs a look to make sure a default date is never read as an acceptance. Tests should round-trip each type through serialization and check that every field survives.